The CAN frame handling in this file is full of bare magic numbers: the extended-frame bit 0x01 in Info, the RTR bit 0x02, event type 0 for received frames, and an 8-byte payload length used for the data array and the parse loop. They hide what the code means and can drift from the SlCan definitions used elsewhere. Readers should be able to see each value's meaning at a glance, with behaviour unchanged.

Right now CanFrame defaults Info to 1 and allocates Data as new Byte[8]. The text parser loops exactly 8 times for data bytes, and the conversion to an SlCan event sets EventType to 0. The message factory sets Info to 0x01. The event formatter tests Info against 0x01 for an extended ID and 0x02 for the RTR flag. Each of these numbers stands for a concept that SlCan or the project's Consts already has, or should have. The other protocol and terminal code is getting the same cleanup, so this file should use the same names: SlCan.MES_INFO_EXT, SlCan.MES_INFO_RTR, SlCan.EVT_TYPE_RX and Consts.CANFramePayloadLength. A local constant per file would just copy the problem.

The values have to stay exactly as they are: ext = 1, rtr = 2, rx = 0, payload = 8. The bit tests also have to stay bitwise ANDs compared with > 0. CANFramePayloadLength is used both as an array size and as a loop bound, so it needs to be an integer. It is probably a byte or an int in Consts, which I should check. The case labels in the formatter already use the SlCan.EventType enum, which I'll leave alone. No runtime behaviour should change. A test should round-trip a parsed frame into an event and check Info, EventType, DataCount and the payload bytes. It should also format extended and RTR events and compare the strings with the current output.